The rare lottery (レアパティくじ) does not give the prizes it names. The ﾃﾞｶﾌﾟﾘﾝ set hands out three puddings instead of the one its name promises. The rank-1 to rank-5 interior prizes can grant a kind from one unowned interior paired with a part id from another, so the player may get the wrong interior or one they already own. Each prize should give exactly what it names.

In the prize switch, case 10 calls AddHaveItem(50, 3), but the prize is the single ﾃﾞｶﾌﾟﾘﾝ, so the count should be 1. Cases 49 through 53 call GetNotGetInterior(rank) twice: once taking [0] for the kind and again taking [1] for the id. The selection is probably random. If so, the second call can land on a different unowned interior, and EnableInterior gets a kind and id that do not belong together. That can enable a wrong or already-owned piece, or nothing valid.

I want both values to come from one selection. GetNotGetInterior appears to leave its chosen pair in this.notGet, though I should confirm that. So I keep the first call for the kind and read the id from notGet[1] rather than calling again. Holding the call result in a local would work just as well. Reading notGet keeps the five cases uniform and close to the existing code.

A test should force every reel onto prize 10 and check that pudding 50 goes up by exactly one. It should then force prize 49 twice and check that each spin makes exactly one more entry of itemInteriorList_1 owned, with kind and part together.